In RoleControl, a role's logical state and its displayed animation are kept in step by hand. Every path that changes state sets m_MonsterPoolDT.m_State and then separately calls m_RoleccSprite.f_PlayerState with the same value. Those paths include rebirth/reset, ending a magic movie, walking, stopping, and each magic attack and chant wait. This pairing is repeated in many places, and one helper covers only the magic-attack case. The goal is for any state change to always update both together through a single path, so they cannot drift apart. Behaviour should not change.

Today RoleControl changes a role's state in several places, and each one does the same two things in the same order. It assigns m_MonsterPoolDT.m_State and then calls m_RoleccSprite.f_PlayerState with that state, an animation/data argument and a frame-event argument. The rebirth/reset path does this with PlayerState.waiting, 0, -99. So do the magic-movie completion handler (only when the current state still equals tState), the walk starter with PlayerState.walking, f_StopWalk (only when currently walking), and the other stop path after StopSteering. The four f_MagicAttackN methods route through a private PlayMagicAttack helper that does exactly this pair. f_SetStateForMagicWait also does the same pair inline with tState, iData and iFrameEvent.

The trouble is duplication rather than a visible bug. The data state and the sprite state are meant to be a single fact, but nothing enforces that. Anyone adding a new transition, or editing one, can set m_State and forget the sprite call, or pass a different state to each. The existing PlayMagicAttack helper already shows this pairing, but its name and comment tie it to casting, so the walking and waiting paths never used it.

I considered reusing PlayMagicAttack for everything, or calling f_SetStateForMagicWait from the walk and wait paths. Both are misleading. One is named for magic attacks and the other for chant waiting, and the public one is part of the class's outward surface. Instead I'll turn the body of f_SetStateForMagicWait into a private, general SetState(PlayerState tState, int iData, int iFrameEvent), with a comment saying it sets the role's state and its action and that iFrameEvent is the release frame, -99 meaning none. f_SetStateForMagicWait stays public and simply forwards to SetState, so any outside callers are unaffected. PlayMagicAttack goes away, and the four f_MagicAttackN methods call SetState directly. Their iAttackAnimation and iMagid arguments map onto iData and iFrameEvent in the same order as before.

Edge cases are about keeping behaviour identical. The conditional transitions must keep their guards. The movie-completion path still checks m_MonsterPoolDT.m_State == tState, and f_StopWalk still checks for PlayerState.walking, before switching to waiting. Only the body inside each guard becomes a SetState call. Ordering must stay the same: state assignment first, then the sprite call. It matters if f_PlayerState or a frame event reads m_State back. Surrounding statements stay where they are. These include the steering speed set before walking, StopSteering before waiting, and m_BaseAI.f_Reset, f_ShowRole(false) and SendDieInfor(0) after the reset-time transition. The constants 0 and -99 for waiting and walking stay as they are.

Nothing outside this class should need to change, since PlayMagicAttack was private and the public signatures stay the same. It's still worth searching the project for any reflection or string-based lookups of PlayMagicAttack, though that's unlikely.

A test should pin down that after each entry point, m_MonsterPoolDT.m_State equals the expected PlayerState. The entry points are reset, walk start, stop walk while walking, the other stop, each magic attack and chant wait. In each case f_PlayerState must receive the same state with the same two extra arguments. It should also confirm that f_StopWalk does nothing to either when the role isn't walking, and that movie completion leaves the state alone when it has already moved on.